When the site blocks an account partway through a session (a 403 on a normal call asking for a name fix), sending the corrected name makes the block notice disappear along with the pending name. The block and its pending name should stay until an authenticated call succeeds.

JsonApi raises Accepted on every successful reply, whatever call produced it. The service probably listens to Accepted to clear its Block state, on the theory that any success means the account is fine again. That breaks down for replies to calls made without a token. The blocked-name submission is probably one of these, so its success wipes Block, and Block.Pending with it, even though the site has only taken the request and not lifted the block. A reply to a call with no token tells us nothing about the account, so I will raise Accepted only when token is not null. The alternative is a per-call flag or a special case in the service for the name submission. That would miss other token-less calls and scatter the rule around.

The doc comment on Accepted has to say the new meaning. A test should register, stub a name block on the user, and get a 403 from Svc.Devices(). It should then check that SendBlockedName reports Sent and that Svc.Block.Pending.LastName still holds the submitted surname.